The device classes no longer build against the shared BelriNia library. TabDef is now nested inside TabDefinition and is no longer a namespace. The login levels have been reduced to a numbered scheme, so Admin, User, INSTALLER and Normal are gone. This current-splitter device still asks for Admin on its device-info, system and backup tabs. It should compile again and gate those three tabs at the new equivalent level, LEVEL1, matching the other devices.

Today this device's GetTabPages builds three TabDef entries, one each for tabPageCurrentSplitter4VDeviceInfo, tabPageCurrentSplitter4VSystem and tabPageBackup. Each one is indexed by tabDefs.Count and requires enmLoginLevel.Admin. The file reaches TabDef through a plain using of BelriNia.Tabpages.TabDefinition, which no longer works because TabDefinition is now a type holding TabDef. It also brings in several namespaces that seem unused here: Data.Workspace, WindowsFormFunctions, WindowsForms, Devices.WorkspaceDevices and Tabpages.Devices. These probably fail to resolve against the updated library, or are at least dead weight. I'll switch to `using static BelriNia.Tabpages.TabDefinition` and drop those imports, as the sibling device files do. I'll keep Tabpages.Standard, which tabPageBackup still needs.

For permissions I'm mapping Admin to LEVEL1, the same level the other devices use for their former User, INSTALLER and Normal tabs. Picking a higher level would be a separate policy decision. The code comment above the tab list still says all tabs need Admin login. It should be reworded to the new level, or it will mislead. The tab order and indices stay 0, 1, 2. A test should check that GetTabPages returns exactly three tabs in the same order, each requiring LEVEL1. The rest of this file, such as GetErrors, still needs a look for any other references to removed enum values.